Tests now put a tip note on the kitchen wall. GUITrickNote keeps its notes in static lists, so a note that one test registers or throws away stays there for the next test. Each test should start with no notes remembered from earlier tests, so its outcome does not depend on test order.

The per-test reset in this test setup already clears static game state: it sets GameManager.Paused to false, resets MusicMenager's private startMenuWasSet flag through reflection, resets the box sort mode and clears GUIGenericWindow.activeWindows. GUITrickNote keeps private static collections named "all" and "discarded". Now that the kitchen scene builds a TrickNote and a test throws it away with a right click, those lists would carry destroyed or discarded notes into the next test. A later "restore notes" could then touch stale objects, or a note could begin as discarded.

The fields are non-public, so I reach them the same way as startMenuWasSet: reflection with NonPublic and Static flags. I cast each value to a non-generic IList and clear it. That avoids depending on the element type and avoids making the fields public only for tests. If either field is renamed, GetField returns null and setup fails loudly, which is what I want. The discard-then-restore test should pass no matter which tests run before it.